An applicant can be submitted without being linked to any job posting. Submitting such an applicant should fail with the message "Submit failed: Applicant must be applying to a position." and leave nothing saved, so that every stored applicant belongs to a position.

In the tests, applicants are built with FirstName, LastName, PhoneNumber, Email, Status and ApplicationDate and then go through RecruitingContext.SubmitChanges. The server-side rules for Applicant probably check those fields but say nothing about the posting the person applies to, so an orphan row can be stored. I want the rule to sit with the entity's other validation on the service side, not only in a client form. A client-only check would let any other caller skip it, while a server rule makes the whole submit fail as a unit.

The new test adds an applicant with every other field valid and a unique last name. It expects SubmitChanges to throw InvalidOperationException with exactly "Submit failed: Applicant must be applying to a position." It then reloads through GetApplicantsQuery and confirms that no applicant with that name exists. The existing tests that create applicants still need a look: they probably have to set a posting now, or they will fail under the new rule.